The test helper `Record` is meant to build a record of a given kind with every declared field filled in. It fails as soon as one of the entity classes declares a property that is neither a string nor a string array. The helper should fill only the text fields and leave other declared properties alone, so that tests keep working when entity classes gain such properties.

Right now `Record` walks every property the concrete class declares itself (`DeclaringType == record.GetType()`). It sets string arrays to a one-element array holding "x" and everything else to the string "x". That is only correct while every declared property is a string or a string array. A property of any other type, such as a number, date, bool or nested object, makes `SetValue` throw an argument exception because the string cannot be assigned to it. Every test that builds that kind then breaks, which probably happens now that another file adds such a property. I'll restrict the loop to properties typed `string` or `string[]` and leave everything else at its default.

The other option is to give each type its own dummy value. That would be guesswork, and the validators under test probably only care about text fields. I'll also update the summary so it says "text field" and not just "field". The explicit `field`/`value` override still assigns a string, so naming a non-text property there would still fail. That is acceptable, since callers target text fields. A test should pin down that every kind in `Kinds` can be built without throwing, and that its string and string-array fields come out filled.